The start scene sets up product installer prefabs for the Default, Empty and Training Manager products, but there is none for the log simulator product. Because of that, the log simulator cannot be picked and installed from the start scene the way the other products can. It should be offered alongside them.

StartScene creates one prefab per product under an "Installers/<Name>/ProductInstallerPrefab" path with NewPrefab. It then attaches the matching installer component to each one: DefaultProductInstaller, EmptyProductInstaller and TrainingManagerProductInstaller. The log simulator product has no entry, so nothing in the scene can install it. I'll follow the same one-line pattern and add an "Installers/LOGSIM/ProductInstallerPrefab" entry carrying a LogSimProductInstaller component. I'll place it next to the other installers and before the AGXUnity.Simulation prefab, so the ordering stays consistent. A separate registration mechanism isn't worth it for a single new product.

The installer type is probably defined in another file that changes alongside this one. I need to confirm it derives from whatever base the other installers share. I also need to check whether product lookup depends on the "LOGSIM" folder name and its casing, so that name has to match what the rest of the project expects. A test should confirm the start scene contains a LOGSIM installer prefab with a LogSimProductInstaller attached. It should also check that the existing installer prefabs are unaffected.